In the asset browser, after the detail dialog closes, the accessory grid does not land on the accessory the user just worked on. The selection is looked up by the asset's id rather than the accessory's, so it lands on an unrelated row or stays put. The ignore flag is also handled wrongly: delete clears it, and insert never resets it. After insert, edit or delete, the grid should select the right accessory row.

SetPrimaryKey calls assetAccessoryBindingSource.Find("Id", AssetId). That searches the accessory Id column with an asset key, so the position it sets is wrong whenever the two ids differ, which is most of the time. When Find returns -1, the comment says setting Position to -1 leaves the position where it is. I keep that behaviour. The fix is to remember which accessory the dialog ended on, alongside AssetId. I'll add an accessoryId field, copy it from frm.AccessoryId at the point where AssetId is taken from frm, and search with it. The dialog probably already exposes AccessoryId, but I need to confirm that. Taking the value from the dialog is better than trying to work it out after Refill, because the dialog is the only place that knows which record was saved.

I'm also fixing toignore. The delete handler sets it to false, which looks inverted, so it should become true. Neither insert handler resets it, so a stale true from a delete could leak into a later insert. Both insert handlers will set it to false. A test should cover three cases. Editing an accessory whose id differs from its asset id should select that accessory. Inserting right after a delete should not act as if the ignore flag were set. When the accessory is not found, the position should stay where it was.